When the WXR cap auto-line start mode is ticked in the configuration window, the generated line setup copies the WXV numbering. Its 72 channels are split over two fixture ids, and the index restarts at 0 within each fixture. The WXR line is physically a single fixture of 72 channels on one floor. The generated config should therefore put all 72 channels in one fixture, numbered 0 to 71. Otherwise channels are misaddressed on that line.

The generator for the WXR line walks four units. It currently resets indexNum to 0 and increments fixId whenever unitId % 2 == 0, which happens at units 0 and 2. That yields two fixtures of 36 entries each, with the index running 0 to 35 inside each one. The comment says this is the same numbering as the WXV line, but WXR hardware is one fixture. The fix is to reset and bump the fixture id only at unitId == 0. Then fixId becomes 1 once and the index keeps climbing across all four units. I'm changing the condition rather than the loop bounds so the per-unit structure and the rest of the setup stay as they are. The comment should change to describe the new numbering.

Edge cases: FloorChlCount should remain 72. Since fixId starts at 0 and is incremented once, every entry should carry FixID 1, not 0.

For the test, I'll drive the real path. That means creating a ConfigWnd, building the nested CheckBoxStartMode for SystemSet.StartMode.WXRcapAutoLine via reflection, checking it, and invoking checkBoxStartMode_CheckedChanged. The confirmation dialog that step raises needs an OK answer. I'll then load the "WXJTCap" AutoLineSysConfig and assert four things: FloorChlCount is 72, there are 72 fixture entries, all entries have FixID 1, and the indices are exactly 0 through 71 in order. The test writes WXJTCapPlcDisplay.config and WXJTCapAutoLineSysConfig.iconf, so it has to delete both in a finally block. It also needs System.Linq for the range comparison.